The offline shipment pages and some dialogs have picked up needless temporary variables, a fully qualified entity name next to a short one, and misleading names such as a terminal-change handler parameter called empChanged. I want these tidied so the code is easier to read, without changing any behaviour.

In OfflineShipmentNew, the save path clones the model's entity into a variable typed as Shared.Common.Entities.OfflineShipment. It sets Date on that variable, copies it into a second variable typed OfflineShipment, then validates the first and keeps working with the second. Both names point to the same clone, so I can fold them into one offlineShipment variable. The clone has to stay, because the comment explains it keeps the page's bound model untouched when saving fails. I should check that the short OfflineShipment name resolves to the same entity type here. RefreshCarriersAsync can assign the awaited result to Carriers directly.

The same kind of cleanup applies elsewhere. In OfflineShipmentEdit I can return awaited results directly, use && in place of & on two plain booleans, and drop an unused Shared.Common.Enums using once the build confirms nothing needs it. In the terminal dialog I rename empChanged to terminalsChanged and assign Locations directly. None of this changes behaviour, so the existing save and validation tests should keep passing. A useful check is that a failed save still leaves the model's Date and lines unchanged.